GetCopyOriginals throws when it gets a menu type code other than 1, 2 or 3, such as the empty string GetMenuTypeCode returns for any other page. The copy wizard for those pages fails instead of offering choices. For such pages it should return an empty list of copy originals, so the wizard simply has nothing to copy from.

Today GetCopyOriginals sets voucherTable only in the branches for codes 1, 2 and 3, each with its own VoucherStyle filter. Any other code leaves it null. The foreach over voucherTable.DataTable.Rows then dereferences null and throws. The method's own summary admits this. Because GetMenuTypeCode gives "" for any page outside those types, the wizard for such a page hits this path every time.

I could add a fallback branch that queries some default voucher styles, but no style fits an unknown menu type, and guessing would offer wrong copy sources. Throwing a clearer exception would still break the page. So I only guard the row loop on voucherTable being non-null and rewrite the summary to say other codes find no copy source. The blank-template entry that follows the loop is added only for record and document menus. I need to confirm that check also excludes "" so the result really stays empty. A test should call GetCopyOriginals("") and assert the list is empty.